The compass control's drawing code has become hard to read. A conditional picks between two branches that are exactly the same. Casts to float are piled on values that are already float. A local variable exists only to be assigned once and then read once. A reader has to work through all of this to confirm what the corrected true heading is. The same kind of tidying is happening in the other compass and sensor files. I want this method reduced to plain expressions, with every heading, line endpoint and shared correction value staying exactly as it is today.

When the control is not calibrating, it writes the magnetic declination and the heading accuracy into their text blocks. It then draws the magnetic and true heading lines out from the grid centre. If `ActualMagneticDeclination` has a value, it also works out a corrected true heading, stores the offset in `App.CompassCorrection`, and draws `calcTrueLine`. The results are fine. The problem is how the code is written.

The worst part is the corrected heading expression. It tests `ActualMagneticDeclination.Value > 0`, but both arms compute `this.trueHeading - magneticDeclination`. The existing comment has to explain that the two branches match, which shows the ternary is only getting in the way. Removing the test leaves `(this.trueHeading - magneticDeclination + ActualMagneticDeclination.Value) % 360`, with the same grouping as before.

I will rewrite the comment to state the formula directly and keep its two worked examples. True 100, reported 3, actual 10 gives 107. True 94, reported −6, actual 10 gives 110.

The six line-endpoint assignments each wrap the result of `MathHelper.ToRadians` in an extra `(float)`. That method probably already returns float, so the outer cast does nothing. I'll check its return type before dropping the cast, because if it returned double, removing the cast would change precision. I'll keep the inner `(float)` on the heading argument, since the headings are probably double and that conversion is needed. The `magDeclinationText` local only feeds the text block, so I'll assign the formatted string straight to the text block.

I am not changing any behaviour here. The `% 360` on the corrected heading, the `App.CompassCorrection` value, and the parts of the method I'm not editing all stay as they are. Nothing outside this method needs to change for it. The sibling cleanups elsewhere are independent of this one: inlined temporaries in the sensor filters, dropped `as Grid` casts on `LayoutRoot`, a pointless `string.Format`, and stray double semicolons.

A test should confirm the computed values are unchanged. It should check the corrected true heading for the two commented examples, and check a case with a negative actual declination. The old ternary split on the sign of the actual declination, so this proves both sides give the same result. It should also check that `App.CompassCorrection` equals the actual declination minus the reported one. If the drawing code can be driven in a test, it's worth confirming that the X2/Y2 endpoints of `magneticLine`, `trueLine` and `calcTrueLine` match the old values for a few headings, including zero and values near 360.